The mail account and folder tree still reaches into the old business-object layer behind each account and folder view model. It looks accounts and folders up by that layer's SID and casts an account's business object to get the mail account when importing a file. The mail view models are meant to stand on their own now, with IMAP folders that read their lists from the server. The tree should find, select, move and rename accounts and folders through those view models alone, and it should drop its dependence on calendar, HTML, docking and storage code it never uses.

Today the tree finds an account's node by comparing account.BusinessObject.SID with the wanted sid, and a folder's node by comparing target.BusinessObject.SID. The file-import path reaches the account by casting accountVM.BusinessObject to LanvaNo.Types.Mail.MailAccount. So every lookup goes through a layer the mail view models should no longer need to expose. The using list also pulls in Docking, Jaldevo.Data, the analyzer, calendar, HTML render engines, telemetry, the storage manager, RichEdit services and more, and nothing in the tree needs them.

I want the control to speak only to MailAccountVM and MailFolderVM. For accounts I compare against AccountId, which is just MailAccount.Sid, so the account key stays the same. For folders the natural key is FullName, the server path, because an IMAP folder's identity is its path. The import dialog takes accountVM.MailAccount directly, with no cast. I could keep a BusinessObject shim on the view models, but that would keep the old coupling alive under another name. Small partial classes on the view models that expose exactly what the tree calls seem the better choice. These are things like IsVisible, GetName and SetName, MoveToAsync and SelectedFolder. Then I remove the unused usings so the file no longer drags those projects in.

The folder key being a path needs care. Moving or renaming a folder changes its FullName. MoveToAsync reloads the account's folders afterwards, so a caller holding an old path probably won't find the node again and has to look it up under the new path. Anything that passes a folder sid into the node search now has to pass a full path, and I still need to check those callers. In-place rename should compare the folder's own name, not its full path, when it decides whether anything changed.

A test should run against real servers. It should create two folders and give one a subfolder, then move that folder under the other. Afterwards the old path must be gone and the new path must carry its subfolder along. SetName must change only the displayed name, with no rename on the server. RenameMailFolderAsync must then leave the moved folder at its parent path plus the new name, with its name matching the server's.